The scripts that play the UI click sound all keep their reference to the "Click" object in a field spelled "ausioSource". It's a typo for "audioSource", and it turns up across the level-selection, gun-selection and gameplay controller scripts. Nothing breaks because of it, but the name is hard to search for. It reads like a mistake to anyone new to the code, and it invites people to copy the misspelling into new scripts. I'd like the field spelled correctly everywhere it appears, with the click-sound behaviour left exactly as it is.

In LevelSelectionAttack there is a non-public GameObject field named ausioSource. Every Update assigns it with GameObject.Find("Click"). The Escape handler in Update uses it, and so do all the level buttons (lv1 through lv16, lv117, lv118, lv19, lv20), back and Ok. Each of those calls GetComponent<AudioSource>().PlayOneShot(click) on it. The same pattern, with the same misspelled field, appears in Gamecontroller2, Gamecontroller3, Guns and LevelSelectionChallange, and probably in other scripts as well.

The problem is only the name. It's a typo for audioSource, and it has been copied from script to script. Leaving it alone means the mistake keeps spreading, and it makes a search for "audioSource" miss exactly the places that play the click. The fix is a plain rename of the field and every reference to it, done consistently across all the scripts that share the pattern. That way the codebase ends up with one spelling, not a mix.

I'm choosing not to do anything broader here. The code clearly suggests other clean-ups. It calls GameObject.Find every frame, it calls GetComponent on every click, and the field could be typed as AudioSource and cached once in Start or Awake. Those would change behaviour and timing. A click that happens before Update has run would behave differently if the lookup moved, and so would a scene where the "Click" object appears later. Mixing those into a spelling fix would make the change harder to review. Button handlers with odd names like lv117 and lv118 also stay as they are. They are probably wired to buttons in scenes by name, and renaming them could silently break those bindings. For the same reason I keep the fields' accessibility unchanged. In LevelSelectionAttack and LevelSelectionChallange the field has no modifier, which makes it private by default, and in the other scripts it is explicitly private.

I need to watch for serialization. A public or [SerializeField] field, renamed without FormerlySerializedAs, would lose its inspector value. Every instance I've checked is private (explicitly, or by default with no modifier), so Unity doesn't serialize it, and it is reassigned from GameObject.Find each frame anyway. No scene or prefab data depends on the old name. I'll still grep the whole project for "ausioSource" so that no script is left half-renamed, because a missed reference would be a compile error. I'll also check that no class already has a member called audioSource that the new name would collide with or shadow. MonoBehaviour used to expose an obsolete audio property, but not one with this name, so this should be fine.

Edge cases in behaviour stay exactly as they are. If the "Click" object is missing, the rename still leads to a null reference on click, just as before, and the Escape key still plays the sound and loads "Select-Gun". The rest of each method keeps its current logic: LevelNo assignments, Instruction and Text activation, the AdsManager calls, and the scene loads.

For testing, the project should compile with no remaining references to the old identifier. In play mode, pressing each level button, back, Ok and Escape in the attack level-selection scene should still play the click once and do the same thing as before. A quick pass through the gun selection and both gameplay controllers' pause, restart, home and rate buttons should confirm the same there.